The layer-order and text-alignment enum members now use more descriptive, prefixed names across the project, and other serializers and draw objects have moved to them. The character-input serializer still refers to the old member names for front/back layer and centred alignment, so it no longer compiles with the updated enums. It needs to use the current names while keeping its behaviour unchanged: the same layer flag byte written and read, and the same centred text anchor positions, so that saved screen files stay compatible.

This serializer touches the renamed enums in four places. SetPrimaryDataRange1Struct writes layerFlg as 1 when the layer is front and 0 otherwise. The reader sets the component's LayerOrder to front when layerFlg equals 1 and to back for any other value. Two alignment switches compute the anchor point: the centre case for X uses (rectActBox.Left + rectActBox.Right) / 2, and for Y it uses (rectActBox.Top + rectActBox.Bottom) / 2. All of these still name LayerOrderFrontBack.FRONT, BACK and eTextAlign.CENTER, which no longer exist after the enum rename. The alarm list, alarm log and data log code has already moved to FRONT_LAYER, BACK_LAYER and E_ALIGN_CENTER.

The fix is a straight rename at each use, to FRONT_LAYER, BACK_LAYER and E_ALIGN_CENTER. I am not adding a compatibility alias or mapping layer. The other files reference the new names directly, and the rest of the codebase should read the same way. The underlying numeric values and the byte format do not change. The 1/0 encoding of the layer flag and the fallback to back on read both stay exactly as they are. The SET_LEFT, SET_RIGHT, SET_TOP and SET_BOTTOM cases in those switches keep their current names in this file. I still need to check them against the updated eTextAlign definition so they compile. Any remaining references to the old members elsewhere in the project also need a search.

Compiling is the main check. Beyond that, a test should pin down three things. First, a front-layer character input round-trips through layerFlg = 1, and a back-layer one through 0. Second, a stray flag value such as 2 still reads as back. Third, centred alignment still yields the midpoint of rectActBox on each axis, with the same integer halving as before.